The admin setup form in the Renranix plugin no longer builds against the current QUAVORIX.Admin.Components library. Its designer code still uses older names for search modes, grid column field types and sort modes, and these no longer match the consolidated values the shared components now expose. The form needs to compile again and behave as before. Its search combos should still match typed text against Code and Description. The providers grid should still show the code and URL as text and the enabled flag as a checkbox. Nothing should be forced into a sort order it didn't have before.

This form's InitializeComponent configures several DbSearchComboBox controls: dbSearchComboBox1 and 2, dbSearchComboBox_ArtComment, cbServiceArticle, cbOperatorHidden and cbComboDeliveryArticle. It also configures cbClosePayment, cbCreditCard and the grdMultipleEndPoints grid. Every combo sets its SearchMode to DbSearchMode.Search. The grid's three GridColumnData entries (WEBORDER_CODE, WEBORDER_URL, IS_ENABLED) use GridColumnFieldTypes.Default or GridColumnFieldTypes.Boolean, each with DbSortMode.None. The components library has moved to a smaller, renamed set of values, so these references probably no longer resolve. The other plugin forms I'm touching follow the same pattern: ColumnModeText and ReadWrite become Normal, IntegerNumber becomes Int, Text becomes String, Ascending and Asc become Default, ssId becomes Equal, and Both becomes Like.

For each old value I have to pick the new one that keeps the intent. The combos search by free text over "Code" and "Description", so the old Search mode maps to Like, a partial match. That is also what the ProfitCenters form uses for its Both editors. Equal would be the wrong choice here, because it fits the id-based lookups that used ssId. WEBORDER_CODE and WEBORDER_URL are plain text columns, so the old Default field type becomes String. IS_ENABLED was Boolean and becomes Bool, which keeps the checkbox rendering. DbSortMode.None becomes DbSortMode.Default, so the grid is not given an ordering it never had. The column's DbSearchMode.None and ColumnModes.Normal stay as they are, since those names still appear in the forms being updated.

I also considered adding the old names back to the library enums as obsolete aliases that point at the new values. That would make these forms compile without edits. I'm not doing it, for three reasons. It keeps two vocabularies alive. The designer may serialize whichever name it finds first. And other forms are already being migrated to the new names. Regenerating the whole file through the designer is riskier than editing only the enum references, because the designer can reorder or rewrite unrelated properties. So I'll edit just these assignments and the GridColumnData constructor arguments, and leave sizes, tab indexes, event hookups and the rest of each argument list unchanged.

A few cases need a closer look. cbClosePayment and cbCreditCard set PopupSizeable and SearchMode but not SearchColumnNames. Whatever Like does for a combo without explicit search columns should match what Search did before, and I still need to check that in the component. The grid's column arguments keep their positions: the int max-length value, the red colour and the false flags must stay exactly where they are. Changing only the enum values means the constructor overload stays the same.

The rest of this form should be checked for the same stale names, and so should the other designer files in the plugin and in ProfitCenters. A missed reference only shows up as a build error, or, worse, as a value that silently maps to the wrong member if some old name is still valid in the enum but now means something else.

Tests come down to building, opening the form in the designer, and running it. Typing part of a code or description into each search combo should narrow the list. cbClosePayment should still raise SelectedIndexChanged. The providers grid should load RENRANIX_SETUP_PROVIDERS with the code and URL as text, IS_ENABLED as a checkbox, and no sort applied.